The withdraw UI, and the scene manager along with it, refer to window classes such as WeChatLoginWnd directly only to get their names for opening and closing. This ties the code to those types at compile time. The screens should keep working without that type dependency.

UI_WithdrawLogic opens the WeChat login window through UIManager.Instance.OpenWndBy when PlayerInfo.Instance.wxopenId is empty. After a bind notification it calls setWx and then closes that window with CloseWndBy. Both calls pass nameof(WeChatLoginWnd). nameof yields only a string, but it still needs the WeChatLoginWnd type to be resolvable wherever this class compiles. UIManager already looks windows up by name, and calls like "LoadWnd" in SceneMgr already use plain strings. So passing the literal "WeChatLoginWnd" gives the same runtime behaviour and drops the compile-time reference. That is probably needed because the window classes are moving or being decoupled. I'll do the same for EntryWnd and BoardWnd in SceneMgr.

The cost is that the compiler no longer checks the string. Each literal has to match the name UIManager registers exactly, and a later rename of a window will silently break these calls. A test should check that a withdraw attempt without a WeChat binding opens the login window, that the bind notification closes it, and that scene changes still open and close the right windows.